After closing the relay settings dialog from the device's extended parameters form, the remote-control relay checkboxes still show their old state. They can disagree with what was just saved for the device. The checkboxes should reflect the saved relay types as soon as the dialog closes.

Today btnReles_Click opens the Reles dialog modally and then only sets PrjConstants.endBttnPrsExtForm = 1. chbRele1–chbRele3 keep whatever they showed before the dialog opened. If the user changes a relay to or from the remote-control type in Reles, the checkboxes are out of step with the database until the form is reopened.

My fix is to reread the relay types right after ShowDialog returns. I open a workWithDB on PrjConstants.connProviderConfig and call GetRele with the device code from the current row of mainFormVS.tableAllDevices, cell 0. Then I close the connection and check each box when its relay equals PrjConstants.constTRele_DIST. Reading the stored values directly is better than having Reles pass state back, because the database is what the checkboxes must match. I assume Reles writes its changes before it closes; that still needs a check. A test should change relay 2 to remote control in Reles and confirm that only chbRele2 becomes checked. It should also confirm that cancelling leaves the boxes matching the stored values.